When the broker sends the same report for an option order a second time after its fill, the options data center treats it as new. The fill then reaches listeners twice, and holdings and downstream screens may count it twice. A repeated filled report should be skipped, as it already is for stocks, so that each fill is delivered exactly once.

Today UpdateResponse for an OptionEntrustItem compares the incoming report with the stored one. It sets IsNeedUpdate to false when the status level is lower or when the stored BusinessAmount is larger than the incoming one. Any other report counts as an update. That includes a second report whose filled amount equals the stored one. So a duplicate of a filled report passes through, its changes are applied, and the fill is pushed to listeners again. The stock version already drops such repeats, and I want the options path to behave the same way.

I'm adding an else-if to the amount check. It catches the case where the amount is unchanged and greater than zero, BusinessBalance and BusinessPrice match within a small epsilon, and EntrustStatus is the same. Requiring a nonzero amount means unfilled reports such as status-only changes with nothing traded still pass through. Matching the status means a genuine status move at the same fill, for example to cancelled, still gets through. The doubles are compared with a tolerance, not with ==. That needs System for Math.Abs. I'll update the summary comment to match. A test should feed a filled report twice and check that the second call returns null. It should also check that the same amount with a different status still updates.